Asking which process holds a port can crash the caller. If reading the system TCP table fails, the error escapes `GetProcessNameByUsedPort` and is not handled. Port checks should never break startup or configuration. A failed lookup should end like any other failed lookup in that method.

Right now `GetProcessNameByUsedPort` calls `ManagedIpHelper.GetExtendedTcpTable(true)` and checks for an empty row set before it enters its try block. Everything after that is guarded: the `First` call for a listening row on the port, and `Process.GetProcessById`. If the native table query throws, nothing in this method catches it. The error goes up to whoever is checking ports. Port checks will probably run more often now, since nginx gets a FastCGI port per PHP version, so this gap matters more.

I'll move the table fetch and the empty check inside the existing try, so one catch covers every failure path. I could wrap the table call in its own try/catch, but that would duplicate the fallback handling. The behaviour for an empty table stays the same: it still returns "UNKNOWN" early. A port with no listener still makes `First` throw into the same catch. A test should pin down two things: a port nobody listens on returns the method's fallback instead of throwing, and a port that is really in use returns the name of the owning process.